The hand-written render code for our Blazor views wraps nearly every component parameter value in `RuntimeHelpers.TypeCheck(...)`, including plain literals like `12` or `true` and enum values like `Typo.h5`. This makes the markup-building code hard to read and review. On top of that, the integration card reads the integration's name through a cast to `IntegrationListModel` in two places, while `Color` is read without one, and comments are needed to explain the difference. I want every view's parameters passed as plain values and the card to read `Name` directly. The rendered output must stay the same.

Right now most `AddComponentParameter` calls in `IntegrationCard`, `UploadIcon`, `AddIntegrationButton`, `IntegrationCardList`, `GuidControl` and the other views pass their value through `global::Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck`. Sometimes the type argument is inferred, as in `TypeCheck(12)`, and sometimes it is explicit, as in `GuidControl`'s `TypeCheck<System.Boolean>(ReadOnly)`. `TypeCheck` hands its argument back unchanged, so at runtime the renderer gets the same object either way. The wrapper only affects compile time and adds noise. In `IntegrationCard` the avatar's `Name` parameter and the header text both use `((IntegrationListModel)this.ViewModel.Integration).Name`. The avatar's `Color` reads `this.ViewModel.Integration.Color` without a cast. Two comments explain why the cast always succeeds and where `Color` comes from.

I plan to pass the values directly, whether literal, enum member, or view-model property. The sequence numbers, parameter names and `ChildContent` fragments stay as they are, so the render tree keeps its shape. The `OnClick` callbacks built with `EventCallback.Factory.Create` are already unwrapped and stay as they are. String `Class` values like `"integration-card-text"` are also passed directly already. I'll apply this across all the views together, so the style is uniform and nobody has to guess which form is preferred.

There is one real cost. When the explicit generic form is used, as in `GuidControl`, the compiler checks that a value like `Label` or `ReadOnly` matches the parameter's declared type. `AddComponentParameter` accepts `object`, so after the change a type mismatch would only show up when the component's parameters are set at render time. The inferred form gives almost no compile-time check anyway. For the explicit cases I accept the trade. The component parameter types are simple (`int`, `bool`, `string`, MudBlazor enums) and the values already match.

For the cast I read `this.ViewModel.Integration.Name` in both the avatar parameter and the header content, matching how `Color` is already read. Then I drop the two comments, since they only justified the cast. This only compiles if the declared type of `Integration` on `IIntegrationCardViewModel` exposes `Name`. I need to check that, and probably adjust that interface or the model hierarchy alongside this change. I also need to check whether any type between the declared type and `IntegrationListModel` hides `Name` with `new`. If one does, dropping the cast would quietly switch which `Name` is shown. The old comment noting that `Color` "comes from whatever type the Integration property is declared as" hints that this resolution matters, so I'll look before trusting it.

The other views need the same edit, and more files than the five named above probably carry the pattern, so I'll search the project for remaining `TypeCheck` calls. Whatever the exact mix of parameter values, the edit is the same. Once none remain, the `CompilerServices` namespace is no longer referenced in these files.

Tests should confirm that a rendered integration card still shows the integration's name in both the avatar and the `h5` header, shows the status chip with `StatusColor`, `StatusIcon` and `StatusName`, and passes the expected `xs`/`sm`/`md` breakpoints to `MudItem`. For `GuidControl`, a test should check that `ReadOnly`, `Required`, `Label` and `Value` still reach the `MudTextField`. A component-render test of the upload dialog should confirm the button is still disabled while `IsProcessing` is true.